Two driving bugs need fixing. With more than one finger on the screen, holding the left arrow can fail to steer the car, because another touch cancels it. And on devices whose locale uses a comma as the decimal separator, parsing the lane positions for traffic and obstacles goes wrong. Steering with multitouch and spawning traffic must work in every locale.

In carControlerSec's touch loop, every touch checks leftArrow, rightArrow and deaccBtn, and any touch that misses a button sets its flag back to false. So a later touch that misses the left arrow cancels an earlier one that hit it, and multitouch steering breaks. I'll only clear a flag on the first touch (i==0) and let later touches only set it. That keeps the reset per frame without adding a separate pass. In the drive test, after the score checks, I'll add a stationary touch on leftArrow's pixelInset, run a few frames, and check that the car's x goes down while the score stays the same.

The lane positions come from vehiclePosArray strings through float.Parse, which uses the current culture. Under a comma-decimal culture the values come out wrong. I'll pass CultureInfo.InvariantCulture at every float.Parse call. The traffic test will switch CurrentCulture to a clone of the invariant culture with comma and dot swapped, so it covers this case. The Game base setup will reset the culture to invariant so it doesn't leak into other tests.